In the GPS trace editor, points lose their elevation when they are edited. A point moved with the mouse in the move mode, either while dragging or once dropped, loses its altitude. A point inserted into the trace also misses the altitude its row gets from the elevation service. The altitude profile then shows wrong drops. The trace should keep true elevations through edits. Deleting the last point after a move should also rebuild the attributes correctly.

Right now, in mode Deplacer2, the mouse-move handler replaces mSelPoints(IndexPointBefore) with the point from GetReelCoordonneesFromPTPBox(e.X, e.Y). The drop handler stores Pt in the same slot. Neither copies Z, so the moved point takes whatever elevation the screen conversion gives it, probably zero, and SetAttributsData then rebuilds slopes and smoothed altitudes from it. Moving a point only changes where it sits, so the fix is to copy Z from the existing mSelPoints entry onto the new point before storing it, in both handlers. I prefer that to a fresh elevation lookup on every mouse move, which would be costly and would change the altitude the user already had. For insertion, InsertRow on mAttributeSeries already fills the new row's altitude. I read it back with Altitude(IndexPointAfter) and set it on Pt, so the inserted point and its row agree.

Deleting can shrink Pts below mOp. SetAttributsData's smoothed-altitude loop still runs to mOp.Count, so it must loop to Pts.Count instead, and its summary comment loses the note that Pts needs as many points as mOp. A test should open the sample trace, move the middle point with two clicks in move mode, and check it keeps its elevation of 250 m. It should then delete the last point and check the rebuild does not fail.